The join test still opens the output file through Aspose's PST storage just to check its password, so it needs that PST library at test time. The test suite should verify the joined store's password without depending on it.

Right now the join test runs the app and then opens BrivaVo/JoinedPSTFile.pst with PersonalStorage.FromFile to assert that the password is "s3cret". That ties the test to the Aspose.Email.Storage.Pst namespace. It also assumes the output is a real PST, which stops being true once the tests write store files through the lightweight fake store. The subject count already goes through Stores.AllSubjects. Only the password check still reaches into the library.

As I understand the fake store's format, it writes a marker line first and then an XML document whose root element carries a password attribute. So I read the file as text, skip everything up to and including the first newline, parse the rest with XDocument and compare the root's password attribute. If the attribute is missing, the string cast yields null and the assertion fails cleanly. The Pst using goes and System.Xml.Linq comes in. The other store helpers and the fake writer probably need a check too, so they agree on this layout. The test should still pin both the exact password and the 18 joined subjects.